The sync engine tests build their own sync container in a temporary folder, separate from the started app. The app fixture then has to wipe that container before starting the app. The engine's rules are therefore checked against a setup the app never uses. The engine tests should run in the started app, against its own sync container, device database and folders. Tests that run after them in the same process also need to find the sync's working folders cleared, not only the database folder. A test should be able to get a sync service the way the Java side does, and wait on the app's background threads.

Today StartedApp's constructor calls DiContainer.Initialize() before starting the app. It does that because the engine tests may already have filled the sync container in the same process. ClearDeviceData resets the database connection and deletes only the folder holding DatabasePath. The engine tests use a SyncTestHost that derives from ClientInjectDependencies and registers its own folders, settings and services under a temp root. So there are two containers, and the fixture has to paper over that.

I'll move the engine tests into the "App" collection so they take StartedApp. They will then resolve everything from the app's own container. Once SyncTestHost shrinks to a static helper that builds databases and finds free ports, nothing fills the container ahead of the app, and the Initialize call and the FieldView.Sync using can go. The engine steps write into the sync's folders as well as the database folder. So ClearDeviceData goes up one level from the database folder and deletes both "Database" and "Sync" there, where they exist. I'm assuming "Sync" is the working-folder name under that parent. I need to check that against the app's folder structure.

For tests that want a service the way Java code reaches it, I'll add a static Resolve<T>. It calls P2D2Sync.getInstance().getContainer().Resolve(Class) through JavaHost and converts the result with ToManaged. Calling DiContainer directly would skip the bridge that the app actually uses, so going through Java is worth the cost. WaitFor moves here from MobileApiDevice, with an optional seconds limit that defaults to 30. MobileApiDevice keeps a one-line forward so the overnight sync test keeps its call. On timeout it still throws with the last 30 host log lines.

Other code has to follow. The engine tests lose the schema-marker fact, which relied on a standalone host. They set the session id in their constructor and clear device data on dispose. SyncTests takes FreePort from SyncTestHost. The tests should show that a delta built in the app's upload folder holds the dirty rows, and that the next test sees an empty Sync folder.